Fireball doesn't work once its ability object is set up as a child of the hero. Activating it should arm the hero's next flick so the flick's release point aims the shot. Instead, the ability looks for the flick projectile and flick controller on the ability object itself, so setup fails.

The wanted behaviour, for Fireball and also RangedAttack and DrinkThis, is this: activation arms the next flick, and releasing that flick sends projectiles to the aimed spot and damages what is there. The hero does not move and is not exhausted, and the flick after that is an ordinary one again.

In its setup, FireballAbility calls Utility.GetRequiredComponent on its own gameObject for m_ability, m_flickProjectile and m_flickController. The ability lives on a child object of the hero. m_ability is on that child, but the flick projectile and flick controller belong to the hero. The lookup for those two therefore fails at setup, and the fireball never gets the hero's controller. Activating it cannot queue an aimed action on the flick the player actually makes.

The fix is to look up m_flickProjectile and m_flickController on transform.parent.gameObject, while m_ability stays on the ability's own object. I could instead move or duplicate those components onto every ability child, but that would give each ability its own controller. The whole point is to redirect the hero's single flick. Searching up the hierarchy with a parent lookup would also work, but it is looser than this code needs, because the ability always sits directly under the hero. RangedAttackAbility and DrinkThisAbility probably resolve their flick components the same way, so they need a look too. The test treats all three alike.

The test builds all three abilities on OnActivate triggers. They share a ballistic "Shell" projectile and a swirl animator that has a "SwirlShrink" state. Fireball and RangedAttack share a DamageWarhead. DrinkThis gets a MultiTargetRadial with m_numTargetsPerCircle of { 1, 2 }, a 90-degree base offset and a 2.5 radius. Aimed at the midpoint between the two goblins, it should fan shots over the gap and both goblins. The room gets two goblins.

For each of knight, archer and mage, the test triggers OnActivate and asserts that HasQueuedFlickAction is true. It then drags from the hero to the target and checks that the last child Animator is in "SwirlShrink". After running for 2 seconds, it asserts that the hero's position is unchanged, that it is not exhausted, and that the queued action is gone. These checks cover the edge cases that matter: the armed flick must be consumed exactly once, it must not move or exhaust the shooter, and it must not leak into the next flick.

After the loop, both goblins should be at 20 health and every hero at 40. That shows damage landed on the targets and none hit the shooters. Finally, a plain flick from the knight toward goblin 0 must exhaust the knight and bring that goblin to 8. This proves the controller went back to ordinary behaviour. Engine.Exceptions must be empty throughout, which is what the broken component lookup would have violated.